The breeding test assumes the cats on hand include both a female and a male. Now that cats are drawn by chance, that pair is not guaranteed, so the test can fail at random. It should reliably get a mother and a father before summoning them.

Right now the test turns free construction on and then takes the first female and the first male from game.State.cats with First. That only works if the starting cats happen to include both sexes. With random draws, a run can end up with only one sex, and First throws before the test reaches the breeding logic it is meant to check. Other tests face the same problem and now pick their targets from whatever chance produces instead of from fixed data.

I'll have the test open packs through game.Backend.OpenPack until the cats show two distinct sex values. After that, choosing the pair stays the same. This costs nothing because packs are free at this point. The comment says so, and it probably follows from the debug setting toggled just above, but that needs a look. The loop has no upper bound. That is acceptable as long as packs keep giving varied cats, and this should probably be confirmed. The test should still summon both cats into one room and check the kitten.